The end-to-end test harness can only look at rendered pages. That leaves it unable to check what an order, an invoice or a new branch actually writes to the program's database. Its text lookup by element id also returns nothing useful when the element's content contains nested markup. New customer and admin tests need both: a quick way to read query results from the database, and element text that survives inner tags.

The test fixture `Site` starts the program against a database path it already holds in `database`, and it kills the process on dispose. It offers no way to inspect that database afterwards. I want a `Rows(sql)` helper that opens a `SqliteConnection` on that file, runs the query and flattens the result to a string. Values are joined by "|" and rows by ";", and an empty result gives an empty string. That lets a test assert whole rows of orders, track, path, invoice or branch in one `Assert.Equal`, including aggregates like `max(branch_id)` or `group_concat`. I read values with `GetValue` so each column keeps its natural string form. I don't build typed accessors, because string comparison of whole rows is what the tests want.

The `Browser.Text` regex currently captures `[^<]*`, so it stops at the first tag inside the element. I'll switch it to a lazy `.*?` up to the next `</`. Inner markup then comes through, still HTML-decoded. Without `Singleline` it won't cross newlines. It also stops at the first closing tag, whatever tag that is.